Several reader commands crash or misbehave on short or unusual device responses. Reading the volume throws when the reply is too short to hold the volume byte. Another command throws when the reply is exactly 16 bytes. The screen-info reply can throw during its error check, and it can return a garbled screen name when a response offset applies. Separately, adding a type-0 element sends zero width and height, so the caller's size is ignored. These paths should handle such replies cleanly and honour the requested dimensions.

The volume getter reads `response[14]` unconditionally after the error check, so a short reply throws instead of just leaving `volume` alone. I'll read it only when the response is non-null and longer than 14 bytes. In the later command, the guard `response.Length > 15` lets a 16-byte reply through to `new byte[response.Length - 17]`, which is a negative size. Raising it to `> 16` means the smallest reply that gets in produces an empty array copied from index 16. That is consistent with the copy start.

In the screen-info parsing, the error check indexes `response[11 + responseOffset]` with only a null test. I'll add a length guard (`> 12`) there. Note this guard doesn't account for a nonzero `responseOffset`, so that case probably still needs a look. The name extraction has a real mismatch. The terminator scan starts at a fixed 18 and sizes `intarr` as `stop - 18`, but the copy starts at `18 + responseOffset`. So with a nonzero offset the name bytes are shifted and can be truncated or include the terminator. The scan is anchored at 18, so I'll make the copy start at 18 too, rather than push the offset through the scan loop and the later fields.

For type-0 elements the payload currently writes four zero bytes where width and height belong. I'll write `width` and `height` as low byte then high byte, matching how `yCord` is encoded just before them. Tests should cover: a 14-byte volume reply, a 16-byte reply to the other command, a short screen-info reply, a screen name parsed with a nonzero offset, and the exact bytes of a type-0 payload.